Chat logs lose their date separators when a conversation crosses New Year. In both the global chat panel and the private chat with a friend, a message sent on 31 December gets its date header, but a message sent on 1 January after it shows no header for the new day. Players then read those new-year messages as belonging to the old day. Every calendar day in a log should get its own date separator before its first message, in both chat views, regardless of the year boundary.

In PrivateChatUI and GlobalChatPanelUI, each incoming message's Date is compared with lastMsgDate by DayOfYear. A spacer is inserted and lastMsgDate updated only when the new message's day-of-year is greater. At New Year, 1 January has a day-of-year of 1. That is lower than 31 December's, so the check fails and no ChatMessageDateSpacer appears for the new day. It would also fail for two days with the same day-of-year in different years.

The fix I want is to compare the calendar dates themselves, using d.Date against lastMsgDate.Date. That removes the time of day but keeps the year, so a later calendar day always counts as greater. I could switch to "not equal", but "greater than" keeps the existing rule that a spacer comes only when moving forward in time. That matters if the log ever arrives out of order. Comparing only the year alongside the day-of-year would also work, but it is clumsier than comparing dates. Both classes carry the same check, so both need the same edit. I don't know whether any other IngameChatUI subclass repeats the pattern; that still needs a look.

The tests should feed CHAT_GET_LOG two messages from the same sender, with epoch timestamps falling on 31 December 2023 and 1 January 2024, and a serverTime after both. They should run once through the global panel and once through the friend list's chat button. Each test should check that "12/31/2023" comes before the first message, and that "01/01/2024" comes between the two messages. That confirms a header exists for each day and sits in the right order.